Our Farsi search still runs on the Lucene.Net 2.x API. That API is gone in Lucene.Net 4.8, so the analyzer that wraps the standard tokenizer chain and applies the Farsi character replacements no longer builds. Port it to 4.8. Searches and stored index content must keep producing the same tokens they did under 2.x.

Right now FarsiAnalyzer subclasses StandardAnalyzer and overrides TokenStream(fieldName, reader). It wraps the base stream in CharReplacerFilter using the FarsiReplaceMap dictionary. In 4.8 analyzers don't override TokenStream. They build their chain in CreateComponents and return TokenStreamComponents. Also, StandardAnalyzer is now sealed and uses a different tokenizer. So inheriting from it and calling base can't work.

I could just instantiate the 4.8 StandardAnalyzer and wrap its output. But that would switch to UAX#29 tokenization and change how terms come out relative to existing behaviour. So I'll subclass Analyzer directly. I'll rebuild the old 2.x chain from its Classic* names: ClassicTokenizer, then ClassicFilter, LowerCaseFilter and StopFilter with the English stop set. CharReplacerFilter goes on last, as before, so the replacement still sees lowercased, stop-filtered terms. Callers that typed the field as StandardAnalyzer have to be changed to Analyzer. A test should check that a Farsi sample with replaceable characters, and English text containing stop words, produces the same terms through the new analyzer as the 2.x one did.